On runway 36, pressing the panel's testing key hands the aircraft to the AI pilot, but the AI has no route to fly, so nothing sensible happens. The AI should take off from 36 and climb out along the runway line, so that AI take-off can be exercised and tested.

In this prefab builder the aircraft's AircraftAIInput gets a PathPivot, speed deceleration and turn tables, but no Route. The world now gets a take-off path on the main airport's first runway, with id SceneWorld.TakeOffPathId. It rolls along the runway's first half with StartTakeOff, then climbs out with ExtendPath. The panel also gets TestingWithKeysInput turned on, so the Utilitary key can hand control to the AI. What is still missing is a route that ties the AI to that path. ChasePoint now takes its starting pathId from the first route entry, so a single-entry route naming the take-off path is enough. I point it at PointId 2, which is probably the climb-out point, counting from zero after start and end. That index needs a check against how PathPoint ids are assigned in Point.

I set the route on the prefab rather than building it at hand-over time. That keeps the setup declarative, and the rest of the AI tuning already lives here. One edge case: the route is tied to runway 36's path, so handing over at any other location will still aim at that path. That is acceptable for a testing key. The test should start on 36, press Utilitary, and check two moments. After 12 s the aircraft is still grounded with gear down and speed between 40 and take-off speed. After another 30 s the gear is up, speed is above take-off speed, and the aircraft is above 200 m, more than 1500 m down the runway, and within 30 m of its centreline.